The point comparison used to tell whether two points sit in different places is wrong. It reports a difference whenever the first point has any non-zero coordinate, even if both points are identical. It should report a difference only when the coordinates actually differ, because cross-section completion depends on it.

Right now each axis check computes Math.Abs(point?.XYZ?[i] ?? -diff?.XYZ?[i] ?? 0). The ?? only falls back to the negated diff coordinate when the point's value is null. So whenever point has XYZ, the check compares the point's own coordinate against the 0.00000001 tolerance and ignores diff entirely. Two points at the same non-origin location count as different, and two points both at the origin count as equal. The fix is a real subtraction, point?.XYZ?[i] - diff?.XYZ?[i]. Because - binds tighter than ??, a null on either side makes the whole difference null, and the ?? 0 then turns it into zero. The earlier branches already return true when point has XYZ and diff does not, so that fallback only matters for cases those branches don't catch.

The cross-section doc comment elsewhere says the two points must be in different places, which fits the corrected meaning. Callers that relied on the old behaviour probably need a look. Tests should pin down several cases. Identical non-zero coordinates return false. A gap within 0.00000001 on every axis returns false. A larger gap on any single axis returns true. Both XYZ null returns false.